A few helper routines in the common networking utilities misbehave. When looking up the local IPv4 address fails, the exception's message comes back where an address is expected, so callers may treat error text as an IP. The public-IP/city lookup decodes the service's reply with the machine's ANSI code page, even though it asks for UTF-8, so Chinese text can come back garbled. Registry keys and web clients opened along the way are also never released. On failure the address lookup should return an empty string, the same as when no IPv4 address exists. The city reply should decode correctly, and these handles should be released once used.

Three things in this file need fixing. In the adapter loop, each network connection's registry key is opened with OpenSubKey and read inside an if (rk != null) block, but nothing ever disposes it. Wrapping the open in a using statement is enough. A using on a null reference is legal, so the existing null check can stay as the body without any restructuring. In the IPv4 lookup, the catch block returns ex.Message. The existing comment already warns that callers cannot rely on the value parsing as an IP. I'll return "" instead, so a failure looks the same as a host with no IPv4 address. That is a simpler rule for callers than adding an exception or a separate status. Callers that probably compared against or displayed the message still need a look.

The IP-info lookup builds a WebClient, sets Encoding to Encoding.Default, and posts an empty body with UploadString to the configured IpInfoUrl, falling back to a default URL. The default URL carries ie=utf-8, so decoding with the ANSI code page mangles any non-ASCII city names. I'll set Encoding.UTF8, which WebClient uses when the response names no charset, and put the client in a using block so it is disposed. The brace-slicing logic stays as it is. It still takes the first "{" through the first "}". A missing brace still makes Substring throw, and the method still returns null, so I'm keeping those comments and only updating the encoding note.

For tests, I'd pin down that a failing address lookup returns an empty string, not text. For the city lookup, a local listener can return a UTF-8 body with no charset header containing Chinese characters, and the parsed dictionary values should match exactly. The sibling cloud-connection tests use the same local-listener approach.